When an operator changes scan direction, bed number or overlap in the acquisition parameter controls, the new values do not reach the FOV settings that the table-position calculation and acquisition actually use. Computed table positions can therefore fall out of step with what the operator entered. These three edits should update the acquisition FOV set.

Right now the handlers for direction, bed number and overlap convert the incoming value with Convert.ToInt32 and write it into AcqMain.AcqPositionModel, to ScanDirection, BedNumber and OverlappingRange. Then they call AcqMain.OnCalcTablePositionCommand. The FOV parameters appear to live on AcqMain.AcqFOVSet, as AcqScanDirection, FovNum and FovOverLap. If the recalculation reads from that set, which I think is likely, it recomputes with stale values and the operator's edit is effectively lost. I'll point each handler at the matching AcqFOVSet property and leave the empty-string guard and the recalculation call as they are.

The nearby comment says extender changes also recompute positions, while table height and scan part do not. Those handlers need a look to see whether they still write to AcqPositionModel. I also need to check whether anything else reads these three properties from AcqPositionModel, such as bindings or persistence. A test should set each of the three parameters and assert two things: the matching AcqFOVSet property holds the value, and the recalculated table positions reflect it.